When dose auto range is off, applying each color channel's user-defined dose range looks up the stored range by unit name twice per channel: once for the null check and once for the assignment. Each channel's range should be fetched a single time and applied only if present, with unchanged behaviour.

Right now the per-channel lambda indexes RangeDose_UserDef with BitmapColorMap_ToDose.UnitId[ccx].Name twice. It does so once in the null test and again when assigning to BitmapColorMap_ToDose.Range[ccx]. If the indexer does any real work, that work runs twice. If the stored value could change between the two reads, the value checked might not be the one assigned. It also makes the line hard to read. The fix is to read the range once into a local IRangeScalar, test that local for null, and assign the same object.

I am keeping the Iterate call and the lambda shape rather than rewriting the loop, so the change stays minimal. The edge case is a unit with no stored range, which the comment says keeps the calibration's dose range. That still has to skip the assignment, and it does, because the null check is unchanged. I should still check that the indexer returns something assignable to IRangeScalar. A test should confirm two things: a channel with a stored range receives it, and one without keeps its original range.